When the same dish appears on more than one plain line in the current order, the usage figure counted against the menu dish only picks up the first line. Sold quantities are understated, so limits on that dish can be exceeded. Usage should include the amounts from every matching line.

Right now, usage for a menu dish is built in two parts. GetSellCountByDishCodeFromMenu gives the count where the dish is a component of set meals already in OrderDishesList. The code then takes FirstOrDefault of the plain order lines with the same DishCode and adds its Amount, treating null as zero. If the dish was added twice as separate lines, which probably happens with different notes or when lines are not merged, every line after the first is ignored.

I'll replace the single lookup with a loop over all matching lines. Each Amount is added, and null still counts as zero. I could use Sum on the filtered sequence instead, but a loop keeps the nullable handling the same as it is now and makes only a small change. With no matches the result is the same as today, and so is a single match. Tests should check that two plain lines with the same DishCode plus a set-meal component add up to the full total, and that a line with a null Amount adds nothing. The comment above should say "every" line rather than "the first".